The rock side-friction method for piles no longer builds against the current shared libraries. The unit-convention category it uses for friction and stress values in the report is no longer available there. The error-reporting helper is no longer found when called unqualified. The soil-type and CPT-parameter enum members it passes to the data checks cannot be reached either. The other pile methods are being brought into line at the same time. This class needs the same treatment so the project compiles again. Report text, units and calculation results must not change.

The class builds its report paragraphs through rp.Inserisci. Every stress-like quantity goes through UMisConvenzioni.Tipologia.Pressione. That covers the fcd-derived cap, the uncapped rfq times qu, the computed QcFsc values, the symbol written after a list of values, and the fs assumed for a heavily fractured rock. The library now names this category Tipologia.Tensioni. The Meardi and Bustamante-Gianeselli methods are moving to Tensioni in the same pass. Vesic is likewise moving from Lunghezza to Lunghezze. So the fix is a rename at each call site, with no change to the numbers or the formatting options (oft, oft.OpzioniNumero, oft.OpzioniSimbolo, ft). Friction is a stress quantity, so Tensioni is also the better fit in meaning.

The second break is SegnalaErroreRelMsg. The class calls it bare, both in the data check before computing fs and in the routine that validates m_rfq, m_mfm1r, m_mfm1f, m_mrf1 and m_mrf2. Vesic is being changed to call GeoPalo.SegnalaErroreRelMsg, so the helper is probably now a shared member on GeoPalo that no longer resolves unqualified here. I will qualify each call the same way. The messages, the Nothing report argument in the validation routine and the error-count difference it returns stay as they are.

The third break is the arguments passed to ControllaDatiPerQs and CalcolaQsConSommaFs1. Today they are Geo.GeoTerreno.GRVario and GeoCPT.GCpOpzionali.Qu, and those members are no longer reachable from this project. I could add a reference or import to bring them back. But the other methods are not doing that, and the parameter only selects which optional datum the check requires. I will pass the integer codes directly: 0 where GRVario was used and 5 where Qu was used. I infer that these are the numeric values of those members, and I still need to confirm it against the enum definitions. A wrong code would silently change which data are required, which would be worse than a compile error.

The mapping has to be exact in each branch. In the fs computation, a fully fractured rock with a method other than ComeRocciaNormale checks with the GRVario code before going to CalcolaFsFra. Every other case checks with the Qu code. In the Qs summation, the same fractured condition passes the Qu code, while normal rock and non-rock layers pass the GRVario code. The two routines do not pair the codes the same way for the fractured case. Whether that is intended needs a separate look. I keep each branch's current meaning here and only change how it is written.

Nothing else in the class should move. The fractured test still runs before the qu check, the Trascura branches still decide whether computed values are printed, and single and multiple values still take their separate paths. Other pile methods, beyond the three already being updated, probably still use Pressione or the bare helper. Those need a search across the project.

A test should compare report output before and after for a normal rock layer with one qu value and with several. It should also cover a fully fractured layer with a user-given fs, and a case with the cap method not Trascura. The unit symbols and values must come out identical. A second check should feed a layer missing qu and confirm the same data error is still raised. Negative ratios and an m_mrf2 outside 0 to 1 should still add one error each.